The two tilt sensors in the scan's configuration have a coefficient and a mounting angle each, and nothing in the calibration work can estimate them. Today they have to be set by hand. I want them fitted from a set of scans of a marker base, using the vertical of the base as seen in each scan. When the base's own vertical is not trusted, it should be fitted as well. The fit must also report the base's tilt and the average and maximum residuals in arc seconds, so the operator can judge the result. When the scans cannot determine a fit, it should say so.

The class already holds what is needed. For each tilt scan it has a transform in Trans, and Tilt holds two readings (X, Y) per sensor. MkRot builds a small rotation from two angles. Nothing uses these to estimate the sensor parameters in RaysTiltData. The new step in Calibrator will need that estimate. That is probably where the result is written into a correction file, but I still need to check how that side consumes it.

The model I follow is the one MFTiltStat reads: the horizontal part of the vertical is (1/Coeff)·e^(i·Angle) times the complex reading Y − iX. For each sensor I treat the complex factor as two unknowns p and q. That makes every scan contribute linear equations: two per sensor, one for each horizontal component of the base vertical mapped through the inverse of Trans[i]. Fitting Coeff and Angle directly would be a nonlinear problem. The linear form lets me use SQMatr with AddLine(line, 1) and GetBest. Afterwards I recover Coeff as 1/|p+iq| and Angle as atan2(q, p).

Without useBase, the base vertical gets two more unknowns, u and v. I linearise them as ez + u·e1 + v·e2 seen through the inverse transform. That gives 6 unknowns against 4 equations per scan, so I need at least two scans. With the base fixed there are 4 unknowns, and one scan is enough. I return null when there are no tilt scans, when there are too few for the free-base case, or when GetBest reports a degenerate system, for example when all scans share one orientation.

For the statistics I do not reuse the linearised residuals. I rebuild the vertical with MkRot(u, v), which is orthonormalised, apply each inverse transform, and compare that with what each sensor predicts. The two sensors' errors are averaged per scan. I accumulate the mean and the maximum of the absolute X and Y errors, and I also report u and v. Everything is converted to arc seconds with the radians-to-arcseconds constant. The maxima start from the default zero, which suits absolute values. When the base is fixed, u and v are zero and MkRot(0, 0) should be the identity, but I still need to check that MkRot behaves well at zero.

A test should use synthetic transforms with known coefficients, angles and an optional small base tilt. The readings are generated from the forward model, and the test checks that both sensors' Coeff and Angle come back. In the free-base case it also checks that VDirX and VDirY match the tilt, and that the errors are near zero. It should also confirm the null returns: no scans, a single scan without useBase, and identical orientations that leave the system singular.